The Collector component works, but it is hard to read and maintain. The RPC registration and invocation calls carry explicit delegate wrappers and empty argument arrays that add nothing. Several locals have meaningless names such as num, i and @float, so it is unclear what the production and level logic tracks. The countdown text builder keeps a throwaway string and applies redundant flooring around integer casts. Please tidy this class so its intent is obvious. Keep the same behaviour, the same ZDO data and the same countdown format players see.

The Collector counts time since its last update. It adds that time to a float stored under ZDOVars.s_product. When the total passes m_secPerUnit, it raises the level stored under ZDOVars.s_level, clamped between 0 and m_maxProduct, and resets the accumulator. RPC_Extract and RPC_UpdateEffects are registered in the startup code with explicit new Action<long>(...) wrappers. Extract and RPC_Extract call them with Array.Empty<object>(). TimeLeft returns an empty string when the collector is full or this client is not the valid owner. Otherwise it formats minutes and seconds from the remaining time.

Nothing is functionally wrong here. The need is readability. In the update path the variable named @float is really the accumulated production time. IncreaseLevel takes a parameter called i and holds its result in num. I'll rename these to currentTime, amount and level, which describe what they hold. In TimeLeft, Mathf.FloorToInt((int)(left / 60)) casts to int first, so FloorToInt does nothing further. Dropping it keeps the same truncation toward zero. When left is negative, the casts still truncate the same way, so even that odd display stays unchanged. The local str is only ever "" or the final formatted string, so I can return those values directly.

For the RPC calls I'll rely on method-group conversion and the params object[] overloads. Register("RPC_Extract", RPC_Extract) should bind to the same Action<long> overload, and InvokeRPC with no trailing arguments sends an empty array just as before. I still need to check that ZNetView.Register has no competing overloads that would make the method group ambiguous. If it did, the explicit wrapper would have to stay. A broader restructure, such as moving the accumulator logic into a helper, is possible but goes beyond tidying and risks changing when the ZDO writes happen. I'll keep every Set call in the same place and order.

Some edge cases need to behave the same afterwards. IncreaseLevel must still clamp, so a large increase from a long offline gap still caps at m_maxProduct. The accumulator must still reset to 0 after any level gain, which discards the leftover fraction exactly as today. TimeLeft must still return "" for non-owners and for a full collector. Renaming the IncreaseLevel parameter does not matter to positional callers. It would break any call site that uses a named argument i:, so I need to search for uses of IncreaseLevel elsewhere in the project.

A test should pin down three things. First, after elapsed time greater than m_secPerUnit, the level rises by the truncated quotient and the stored product returns to 0. Second, the level never exceeds m_maxProduct. Third, TimeLeft produces "[ mm:ss ]" with two-digit padding for a partial accumulator and "" at max level. It would also help to confirm that both RPCs still fire: extracting resets the level and triggers the effects update for everyone.